Several printer-test buttons misbehave. Some leave the printer connection open when no option is selected. The SET TEAR, CUT, PEEL and RIBBON commands are sent without a line end. The density test sends a stray 0x00 byte for single-digit values. Loaded text files lose their line breaks. The bitmap print rejects JPEG files and darkens images whose size is not a multiple of eight. Reprint fails before any bitmap has been printed. A logo number over 254 crashes instead of showing the error. Each of these should behave correctly so the printer gets well-formed commands.

Several click handlers, including button_sensor_sensitive_Click, button_Wristband_sensitivity_Click and two similar ones, open the printer with Connect_Printer. Each then runs a chain of index checks, and only a matching branch sends data and calls Close_Printer. With no selection, nothing closes the connection. I'll add one Close_Printer after the chain, still inside the connected block. A matched branch will then call it twice. Restructuring every branch would touch far more code, so a second close is simpler, but I still need to check that Close_Printer tolerates being called twice. The test for these buttons should assert that lanSocket is null after the click, and the doc comments must stop saying the connection stays open.

In the test-area handler, sendbox_tear, sendbox_cut, sendbox_peel, sendbox_Ribbon and sendbox_Ribbon_ have no terminating 0x0a, although sendbox_continuity2 ends each command with one. I'll append 0x0a to each of them. The area test should then expect the text to end in "SET PEEL ON\n".

button_test_density_Click sets the density digit in byte 8. Selections 0 to 8 leave byte 9 as 0x00, and that byte is still sent before the final newline. If byte 9 is still zero after the switch, I'll write 0x0a there and resize the array to 10 bytes, which drops the old trailing newline. For selection 2 the bytes become "44 45 4E 53 49 54 59 20 33 0A". Selection 14 still sends "31 35 0A".

The open-file handler reads lines with ReadLine, which strips the line breaks, and then appends them with nothing in between. I'll append "\r\n" after each line and close the reader when done. The sister handler for textBox_sendtxt has the same problem and needs the same fix. The tests should then expect "AB\r\nCD\r\n" and "12\r\n34\r\n".

In button25_Click_1, the format check accepts only the 0x42 0x4d header. I'll also accept 0xff 0xd8. The rest of the path reads bitmapdata[28] as bmpheadlen, so I need to confirm the image loading does not rely on that value for JPEGs. TotalNum is currently send_width * send_height, the padded area, while the first pass sums only real pixels, so the averages come out too low. I'll compute it from img.Width * img.Height. bitImg and img are never disposed, and I'll dispose them once the raster is built. button26_Click_1 reprints SendBmpData, which is null before any print, so it should return early in that case. A test clicking button26_1 first, then printing a made bitmap, should still find a 10-pixel-wide preview.

The logo handler calls Convert.ToByte(x) before checking x > 254, so 256 throws before the message appears. I'll move the conversion into the else branch. A settings test with "256" in textBox_PrintLogos should expect "The vaule cannot over 254.".